In the SMS server picker, choosing the du carrier leaves the app treating the selection as not du, and choosing Ooredoo marks it as du. The checked image is right, but the stored flag is inverted. The flag should match the highlighted carrier so later behaviour uses the carrier the user chose.

In imgServerClick, when imgSlider.Tag equals 0, the code shows the du image checked and Ooredoo unchecked, yet it sets _isDuServer to false. In the other branch it shows Ooredoo checked and sets the flag to true. The visuals are consistent but the boolean is backwards. The doc comment repeats the same mistake, so it describes the current wrong behaviour rather than the intent. I'll swap the two assignments so tag 0 sets _isDuServer to true, and I'll reword the comment to match. I'm keeping the image handling as it is.

Other places probably read _isDuServer, for example to pick the server or number used when sending. Those readers need a look, because any that compensated for the inverted value would now flip. The default value of _isDuServer before any click also needs checking against the image shown first. A test should check that clicking each carrier image sets both the checked image and the flag to the same carrier.